The UI code refers to types for logic states, panel priority groups, panel weights and flowing-word colours, and these types are not declared in the shared definitions file that holds MSG_ID, so the project does not compile. The missing definitions need to be added alongside the existing enums, with values that fit how the UI code uses them. UIBase stores its state as an int, an unset priority field must mean "no group open", and weights must be ordered so that heavier panels can be told apart.

The shared definitions file ends with the MSG_ID enum. The UI layer expects four more names from it. It uses a logic state that every manager starts in. PriorityManager uses priority groups and weights. ScreenFlowWordMgr.Add takes a colour. None of these are declared, so the references fail to resolve. The fix is to declare them here, where the other shared enums live.

LOGICSTATE cannot be an ordinary enum. UIBase keeps its state in an int, and an enum would need a cast at every comparison. I am making it a static class of int constants, with INIT set to 0, so the existing int field keeps working as it is.

PriorityType does need to be an enum. Its zero value, PRIOR_DEFAULT, has to be the default of an uninitialised field, which then reads as "no group open". The remaining group names follow in sequence, and I am listing the ones the UI code probably refers to. PRIOR_Wing is cased differently from the rest, and I am keeping that spelling so existing references still match. WeightType begins at WEIGHT_ONE = 1, with WEIGHT_TWO one higher. The order matters: PriorityManager closes open, replaceable panels whose weight is above WEIGHT_ONE when another group opens, so the comparison depends on it. WordColor currently needs only RED = 0.

Before settling on the member lists, I still need to grep the callers and make sure every member they use exists. A build is the main check. A small test could also confirm that default(PriorityType) equals PRIOR_DEFAULT and that WEIGHT_TWO is greater than WEIGHT_ONE.